The grid control's error handling and drag code still reference helpers that are being consolidated elsewhere, and some type names are now ambiguous. These are the error-log writer, the theme settings singleton, the screenshot helper used for column drag images, and the position list form's type. The file should compile against the consolidated helpers and qualified types. Logging, form reopening and column drag behaviour must stay as they are.

Today the control's exception handler builds a message from the exception, including HelpLink. It writes that to the error log through LogWriter.WriteLog, using the file name from ThemeSetting.Instance(). When the parent form is an HRSFX023000, it records location and one-click state, closes the form, and asks Workspace.Parent, cast to HRSFX002000, to reopen the position list. The column drag start takes a screenshot through DatagridDragDropHelper.ScreenImage. The wider refactor routes logging through CommonUtility.WriteLog and stops leaning on old helper names. A sibling control in the same namespace is getting the same treatment. After the reorganisation, HRSFX002000 can probably resolve to more than one type, since a languages resource shares the name. The drag helper also probably needs its AppCode qualifier.

My plan is to alias ThemeSetting to Penguin.AppCode.ThemeManager with a using directive. That keeps ThemeSetting.Instance().ErrorLogFileName unchanged in the body, so I don't have to touch every caller. For the form cast I fully qualify Penguin.Forms.HRSFX002000 rather than add a file-wide alias, because only that one spot needs it. The log call moves to CommonUtility.WriteLog with the same arguments. I still need to check that ThemeManager exposes Instance() and ErrorLogFileName, and that CommonUtility.WriteLog has a compatible signature. A check should confirm the error path still writes the log and reopens the position list, and that column drag still produces an image.